The game-end test builds its own game from scratch. It creates the Windmill database, points the registry at it, fills both line-ups through reflection on private fields, and starts the game. It also answers every message box by matching pieces of the message text. That duplicates the game-start setup other tests need, and it drifts from it: a changed message or line-up rule breaks this test alone. I want this test to start and finish its game the same way the other game tests do. It should keep checking the reports, the PDF and the Windmill rows that 試合終了 writes.

Today GameEndWritesReportsAndWindmillRows does everything itself. It makes a Windmill .mdb, writes its path to the registry, and shows SlingShotMain. It picks the first game number and calls its own SetLineUps, which reads the 選手 rows and pokes PName, Batting, TeamNo, UNCombo, PlayerC and PositionT through reflection. It then enables the panel and presses GameStart. While the game runs, DialogAnswers polls open modal forms every 50 ms. For message boxes it reads a private msgbox_text field and answers by the first key the text contains. GameInfo gets OK, the file dialog gets the next name from SaveNames, and everything else goes through the same substring table. The test class also exposes helpers, Field, Invoke and Click, that this file keeps for setup, and DialogAnswers has a private FindControl.

Game setup now lives in a shared GameStart helper that other tests use. It provides NewGame to get a running SlingShotMain, an Answers queue whose timer answers message boxes in order, and EndGame to tidy up. So this test should drop its private copy of the setup. It should call GameStart.NewGame(), queue the answers for the dialogs that 試合終了 raises, and call GameStart.EndGame() once GameEnd has run and the local answering has stopped. That removes the registry write, the .mdb creation, SetLineUps and the reflection helpers here. The System.Data import and the shared Flags field also go, and Press gets its own binding flags.

I could instead keep the substring table and only swap the start-up. But then two timers would both answer message boxes, and matching by text hides a missing or extra prompt. A plain ordered queue reads as the script of the end-of-game conversation. The order is 試合終了です OK, 試合情報・記録４号を編集 Yes, 試合速報を作成 Yes, Windmillデータを保存 No, 試合データを保存 Yes, 再起動 No. A comment in the test names each step. If the program asks something new or in another order, the answers go wrong and the test should fail at once rather than pass by luck.

DialogAnswers keeps only what is no message box. GameInfo is clicked OK, FileModeSelect is answered Yes (ZIP), and the file dialog gets a name typed and Save pressed. Types are checked directly instead of by reading private text. The save queue is only ever for saving now, so "Open" is no longer looked for. The timer starts enabled in its initializer instead of a constructor. AllControls becomes a lazy recursive SelectMany. It is enumerated twice per dialog, which is fine for a small form, but I keep the result in a local so both lookups read clearly.

One expectation shifts. The report should now name 小林 as pitcher instead of 山田. That probably follows from how the shared setup assigns positions from the test database, unlike the old SetLineUps, which gave position j+1 to the j-th player. I should check in GameStart which player ends up at position 1 before trusting that name.

The test should still pin down that the xls, the PDF and the zip exist after the game. It should check that the PDF holds 試合速報, both team names, the pitcher, the ground and 第１日目, and that the log and Windmill rows are written. The file deletions at the start stay, so stale outputs cannot satisfy the checks. EndGame must run after GameEnd so the next test starts clean.